The county auto-complete's advanced search on this DTO's 可视化查询 field uses the raw `county` model as its search type. As a result, this DTO depends on the Cloud DTO model namespace just for that one reference. The advanced search should be driven by the county query DTO so these DTOs no longer depend on the model namespace.

The 可视化查询 property has a DTOEditAttribute with an AutoComplate control. Its advanced search calls GetCountyListByPage, and AutoComplateAdvancedSearchType is typeof(county). That type comes from FENLARIA.Cloud.DTO.Model, and here the model namespace is probably imported only for it. Other DTOs in this project refer to query DTOs, and FENLARIA.Configration.DTO.Query is already imported. The county query type there, CountyInfoQueryDTO, is the natural fit: the advanced search form is likely built from the type's annotated properties, and a query DTO carries the searchable fields.

I am switching the type to CountyInfoQueryDTO and dropping the Model using. I still need to check that CountyInfoQueryDTO lives in an imported namespace and that nothing else in the file uses Model types. A sibling DTO drops the same using, so I will sweep similar files for `county` references. A check should confirm the advanced search dialog renders and still filters correctly through GetCountyListByPage.